Fuel-collection challenges show no goal when selected: the details panel reads as if the challenge were about distance, or not at all, so the player doesn't know they need to collect fuel. Also, a challenge run that is left unfinished keeps checking its goal in the background. When the player then starts another challenge, that stale check can compare against the new challenge's target, complete it wrongly, pause the game and award cash. The fix should show "Collect N fuels" for fuel challenges, and a finished or abandoned challenge should never complete another one or pay twice.

When a challenge button is picked, SelectChallenge works out currentChallenge from the button's sibling index plus nine times its parent's index. It then fills detailsTxt through a series of checks that overwrite each other. Distance comes first, then jumps, then coins, and the last nonzero target wins. targetFuels is never looked at, so a fuel challenge gets no "Collect" text. I'll add a fuel check after the distance check and before the jumps check, so the order becomes coins over jumps over fuel over distance, and update the comment to match. The wording follows the existing pattern: "Collect " plus the number plus " fuels".

The completion side is the bigger problem. ValidateScore, ValidateFuels, ValidateJumps and ValidateCoins each cancel only their own name on success. If a challenge has more than one check running, the others keep going after the reward and could pay the 70 cash again or push unlockedChallenges further. Worse, nothing stops the checks when a run is abandoned. They read _challanges[currentChallenge] on every tick. So if the player leaves challenge 0 and then selects challenge 2, the old distance check compares against challenge 2's taregetScore and may declare it done. That would set GameManager.isPause, add cash and save challangesCompleted.

I'll make each validator call CancelInvoke() with no arguments so that success stops every scheduled check on this handler. GameManager will also cancel the handler's invokes when a new run starts, before it sets up the challenge display. Cancelling in the handler alone wouldn't cover the abandoned run, since that run never reaches success. Cancelling at run start is the one place that is always passed. A no-argument CancelInvoke also stops any other Invoke on ChallengesHandler, so I still need to check that nothing else there relies on a pending invoke. As far as I know everything scheduled there is a validator, but that needs confirming. This also assumes GameManager's start logic runs before StartChallenge schedules new checks for the run. Otherwise it would cancel the fresh ones, so I need to check that ordering too.

Tests should check two things. Selecting the fourth button, index 3, should show "Collect 1 fuels". Second, start challenge 0, let frames pass, switch currentChallenge to 2, reload the Main scene, and after more frames GameManager.isPause should still be false, proving the leftover distance check did not complete the new challenge. The existing per-kind completion assertions on coinsCollected and challangesCompleted should keep passing unchanged.